On an OPC UA channel, asking for a connection with an id the channel already has creates a second connection instead of returning the existing one. Duplicate connections pile up per id, and the channel's connection list drifts from what callers expect. The SOLTANO adapter already reuses connections by id. Both adapters should behave the same way, one connection per id. Creating or opening several connections at once should report overall success consistently, failing when any single one fails.

Today `CreateConnection` in the OPC UA adapter calls `AddConnection` on the channel. That always constructs a new `OpcUaConnection` and appends it to a locked `List`, so repeated ids produce duplicates. The SOLTANO channel already has `GetConnection`, which scans its list under a lock and adds only when the id is missing. I want the OPC UA channel to expose the same `GetConnection` and have `CreateConnection` call it. Rather than copy the lock-and-scan, I'll key both channels' storage by id in a `ConcurrentDictionary` and use `GetOrAdd`. `RemoveConnection` becomes a `TryRemove` by the connection's `Id`, done only when the argument is the channel's own connection type. `Connections` reads from the dictionary's `Values` instead of copying the list under a lock. One thing still needs a look: `GetOrAdd` can run the factory more than once under a race, keeping only one result. So I should check that the connection constructors have no side effects a discarded instance would leave behind.

The multi-connection methods also differ. The OPC UA `CreateMultiConnections` always reports `true` with no error, while SOLTANO derives success from whether every result is free of errors. I'll route both adapters' create-many and open-many through one shared `MultiConnectionResult.Of` that applies the SOLTANO rule. Tests should check that the same id returns the same instance and is counted once in `Connections`. They should check that after removal a new instance is created. They should also check that one failing item makes the combined result unsuccessful and flagged as an error.